The lookup helper in the web enterprise services no longer compiles against the current plugin and API assemblies. It checks provider results against HierarchyProviderOperationResult members that the enum apparently no longer exposes under those names. It also refers to nested types of the lookup combo editor control without importing that class's members. This breaks the build of the enterprise services project. It needs to build again against the current API while keeping its behaviour: a failed lookup query still yields null, and only a successful query with a non-null result produces a new lookup value.

In this helper, each call to provider.Lookup_GetRowsFiltered, and the other provider calls in the file, is followed by a comparison of result.OperationResult against HierarchyProviderOperationResult.Failed or .Succeeded. The enum now seems to use Success and Failure. Sibling step actions are being moved the same way, from OperationSucceeded and OperationFailed to Success and Failure, so the old names are probably gone and every one of these comparisons fails to compile. The file also uses members nested inside LookupComboEditorControl, and it does not import them. The text, number and grid conversion helpers handle the same situation with a static using of their own editor control class. I'll add a using static for LookupComboEditorControl so this file matches them.

I'm keeping this a pure rename. I'm not reworking how results are checked, for example by testing for "not success" everywhere. Each branch keeps its current meaning. Where a failure or a null result returns null, that stays. The block near the end still only calls convertToDTO when the result is Success and non-null. Changing the shape of these checks would quietly change behaviour for any other enum value the type may have. Mapping Failed to Failure and Succeeded to Success keeps the semantics the same. The comment about logging the failure and returning null instead of throwing stays accurate.

Other files in the same build need matching fixes, such as the reminder and publish step actions and the grid conversion's fully qualified HttpContextExtensions reference. Each gets the same treatment. I should grep the whole project for any leftover Failed, Succeeded, OperationSucceeded or OperationFailed references. A test should pin down three cases: a provider returning Failure makes the lookup helpers return null, a Success with a null Result also returns null, and a Success with rows yields a converted lookup value.